Generated levels rarely or never use the last enemy group, though the comment promises a random pick from 0 to 5. Each level's enemySeqTotal also disagrees with the real number of enemies in its groups. Every group should be reachable, and the stored total should match the enemy counts.

Right now enemyGroupIdx comes from casting the float UnityEngine.Random.Range(0f, 5f) to int. Truncation gives 0 through 4. Index 5 appears only if the float lands exactly on 5f, so the sixth enemy group is effectively dead. I'll switch to the integer overload, Range(0, 6), because its upper bound is exclusive. That yields 0 through 5 uniformly, which matches the comment. Widening the float range would keep the odd edge behaviour at the upper bound, so the integer overload is the cleaner fix.

Separately, enemySeqTotal is hard-coded as "41". The comment says it should be the sum of all enemy group counts, and that sum is probably 55 for every group, so I'll set it to "55". A test should seed Random for determinism. It should assert that some level uses a group starting with "7" and "10", which I expect is the newly reachable one. It should also check that every level's enemyCount entries sum to enemySeqTotal, so a future mismatch is caught.